When a quiz is generated, the candidate alphagrams are copied into a new list and then copied again while being shuffled. The first copy is wasted, which costs an extra allocation on large databases and makes the code harder to read. The quiz pool should come out the same, built in a single pass.

Right now GenerateQuiz builds a new List<Alphagram> from either activeListbox.alphagrams or activeDatabase.alphagrams. It then reassigns pool to a shuffled result made with OrderBy on a Random.Range(0, int.MaxValue) key followed by ToList. The first copy adds nothing. OrderBy plus ToList already produces an independent list, so the source collection is never touched either way. I can feed the source straight into OrderBy and keep the shuffle comment above it. A hand-written in-place Fisher–Yates on the copied list would avoid the second list instead, but it is more code. The OrderBy form already matches how the rest of this method reads.

Behaviour should stay the same. pool is still a fresh list, so whatever the later priority handling does to it cannot leak back into the listbox or the database. An empty source still gives an empty pool. A test should check three things: pool holds exactly the source elements, the source list is unchanged after generation, and the order varies across runs.